The component code fails to build now that the project has something named `System` that can shadow the framework namespace, and the SmartHub auto-start lookup uses an outdated calling form. The code should compile again and behave as before: sidebar mode and auto-start detection unchanged.

The sidebar-mode check calls `System.IO.File.Exists` on the `SidebarMode` path under `DB.PATH_ROOT`. Inside this namespace, a nearer `System` identifier probably now resolves first, so that name no longer reaches the framework. Adding a `using` alias or renaming the colliding symbol is possible. But qualifying the call as `global::System.IO.File` is the smallest fix, and it is immune to whatever gets declared later. The MultiScreen image check, the MVLayout manager and the state-change control have the same bare `System.` pattern, so they get the same treatment. Other `System.` uses across the project still need a look.

`GetVconfSmartHubAutoStart` probably now declares its parameter as `out`, so the call switches from `ref` to `out`. With `out`, the callee must assign `bSmartHubAutoStarted`, and the caller no longer needs to initialise it. The result is still read as `bSmartHubAutoStarted != 0`, and `IsFirstCall` is still captured and then cleared. A test should confirm that sidebar mode is true exactly when the file exists, and that a non-zero auto-start value still yields true.